The espionage panel's draw code uses throwaway local names: `value` and `value2` for the checkbox bindings, `pos` and `pos2` for their positions, and `string2` for the text drawn under each agent's name. Because of this, it is hard to tell which binding goes with which checkbox, or what a given string is for. I want these locals renamed so each name says what it holds. On screen nothing should change. The panel should look the same, and the "Repeat Missions" and "Mute Spies" checkboxes should still write back to the same flags.

The draw routine builds two checkboxes on each frame. The first is a `Ref<bool>` whose getter reads `AutoTrain` and whose setter assigns to it. That ref goes into `CBAutoRepeat` at a position 20 above `icon_rect.Y`, with the label "Repeat Missions". The second ref wraps `SpyMute` and goes into `cbSpyMute` at 20 below `icon_rect.Y`, labelled "Mute Spies". Their locals are named `value`, `value2`, `pos` and `pos2`. Nothing in those names says that `value` is the auto-train binding, or that `pos2` belongs to the spy-mute box. The comment just above them says each ref binds a checkbox to its static flag. The names should carry that pairing too, so a reader never has to match up the numeric suffixes.

I'll rename them `autoTrainRef`, `autoRepeatPos`, `spyMuteRef` and `spyMutePos`. The ref names follow the flag they wrap, not the checkbox label. The ref really is a view of `AutoTrain`, even though the box says "Repeat Missions", and naming it after the flag makes the link between getter and setter obvious. The position name follows the checkbox field `CBAutoRepeat`, because it sets where that control is drawn. I could have folded the refs inline into the `Checkbox` constructor calls and dropped the locals entirely. I won't. The delegate bodies read more clearly as named locals, and this is meant to be a rename only, not a restructuring.

The agent list has the same problem. `string2` first holds the localized mission name from `Localizer.Token(a.MissionNameIndex)`. Later, depending on the branch, it is reused for the target line (empire plural, or planet name for Undercover missions with a non-empty `TargetGUID`) and for the turns-remaining line. Each value is drawn straight away in gray at `namepos` or a shifted `tempPos`. I'll call it `label`, since every value it holds is a short piece of display text. I'll keep it as a single reused variable, not split it into one per branch. Splitting would add declarations without making anything clearer, and every use is written and then drawn right away.

I need to be careful about shadowing and scope. `label` is declared in the same block that `string2` was, and the nested branches reassign it rather than redeclare it. So I must change every assignment, not only the declaration, or the code won't compile. The checkbox renames are local to the draw method. I need to make sure none of the new names collides with an existing field or local in that method. `label` in particular should not match a class member that the nested code might mean to read. I'll check the class before settling on it.

Nothing outside this method refers to these locals, so no other file needs touching. The static flags, the checkbox fields, the labels, the offsets and the font choices all stay exactly as they are.

Behaviour should not change, so the useful checks are regression checks. A test or manual pass should confirm three things. First, toggling "Repeat Missions" flips `AutoTrain` and toggling "Mute Spies" flips `SpyMute`, which confirms the refs were not swapped during the rename. Second, each checkbox still sits at its offset of 20 above or below the icon. Third, an agent row still shows the mission name, the target line where one applies, and the turns-remaining text for every mission except Undercover.